On the daily sales detail screen, searching a period that has no orders leaves the results of the previous search on screen: the grid still lists the old rows and the summary totals still show the old amounts. Users could take these for the figures of the new period. A search that returns nothing should show an empty grid and blank totals.

Right now the search handler runs the procedure and only acts when `ds.Tables[0]` has rows. When it does, it binds `gridDailySalesDetail` and calls `SubGroupSummary` with the first row of the second table. When the first table is empty nothing happens, so the grid and every `m_` summary field (`m_TotalAmt`, `m_ShipAmount`, the `m_Payment*` fields, `m_DiscountAmount` and so on) keep their previous values. The fix is to always bind the grid to `ds.Tables[0]`, even when it is empty. In the empty case I also set all those summary strings to "". I keep the `Rows[0]` access to table 1 inside the non-empty branch, because it assumes table 1 has a row whenever table 0 does, and that is not something I want to depend on in the empty case.

I clear the fields directly instead of calling `SubGroupSummary` with a blank row. There is no row to pass, and it is probably simpler to reset each field. I still need to check whether anything bound to those fields refreshes on its own.

The test should search a date with no orders, such as 1990-01-01. It should then check that `gvDailySalesDetail` has zero rows and that `m_TotalAmt` is "".